The codebase has redundant casts that clutter the code and trigger "cast is redundant" warnings from the IDE and analyzers. Examples include wrapping the integer literal 1 in an Int32 cast when sizing the four-byte length header in the serial device receive and send paths, and casting an attribute lookup that already returns the right type. I want these removed so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: header sizes, byte layouts and parsing results must not change.

In the receive loop, while the header has not yet been written, the code repeatedly uses BitConverter.GetBytes((Int32)1).Length as the header width. It uses it to decide whether enough bytes are buffered, to size headerByte, to copy it out before BitConverter.ToInt32, and to set headerIndex. The send path builds headerbyte from (Int32)_BufferSize minus that same width. The literal 1 is already an int, so the cast picks no different overload. Dropping it keeps the four-byte result.

The one spot that needs care is the cast on _BufferSize. If that field were a long, or any type whose GetBytes overload differs, removing the cast would quietly change the header from four bytes to eight and break the wire format. It is used in new byte[...] and in arithmetic against byteDates.Length, which suggests an int, but I still need to check its declaration before touching it. I'm deliberately not introducing a named header-size constant here. That would read better, but it goes beyond a pure cast cleanup. The same reasoning applies to the XmlAttribute cast elsewhere, since lineNode.Attributes["Length"] already returns XmlAttribute.

A test should pin down that the send path still emits a four-byte little-endian length equal to _BufferSize minus 4. It should also check that the receive path, fed a four-byte header with a known value, still yields that Size and starts the payload at index 4. The other files in the same sweep probably need only a build with no new warnings plus their existing tests.